In FillPFD of VPScreenMFD, the local variable names no longer match what they hold. The speed variable is called spdMs, but its value is multiplied by 3.6, so it is in km/h. The altitude is held in a one-letter variable, a. Anyone reading or changing the PFD code can be misled about what unit ID_Speed receives. I want these locals renamed to match their contents, with no change to behaviour or to what the display shows.

Right now FillPFD reads the vehicle's position.y into a local named a. It uses that value for the vertical-speed sample, stores it in lastAlt, and passes it to ID_Alt. Speed is set up as spdMs = 0f and then, when a Rigidbody is found, assigned the velocity magnitude times 3.6. That makes it km/h, not m/s, as the section comment says "SPD en KM/H". The name spdMs also clashes with vsMs, which really is in m/s. Someone tuning the shader or adding a unit conversion could easily convert a second time.

The fix is a pure rename. I'm changing a to alt and spdMs to spdKmh at every use inside this method: the instVs calculation, the lastAlt update, the Rigidbody branch, and the two SetFloat calls. One alternative is to keep spdMs, remove the 3.6 factor, and convert later. I'm rejecting that because it changes the value sent to ID_Speed, and the shader probably expects km/h. The other alternative is to leave the names and add a comment, but that does nothing to fix the misleading names at the point of use. The class field names lastAlt and vsMs already describe their contents, so they stay as they are.

Both renamed variables are local to FillPFD, so no other code can depend on their names. The only risk is missing an occurrence, which would fail to compile rather than quietly behave differently. No test should see any difference: a regression check should confirm that ID_Alt, ID_Speed and ID_VS receive the same values as before for a given position and velocity, including 0 when no Rigidbody is found.